When one piece of work edits the same device or object several times, every caller opens its own editor. Changes are then split across editors and saved separately. We want the editors for one piece of work grouped: one editor per object, all saved together.

Today each caller opens its own editor for a device or object, so two steps in one operation that touch the same PLC get different editors. Their changes are not kept together and are saved one by one. What I need is a group that caches editors by ObjectRef. The first request for an object creates its EditorDevice or EditorObject; later requests return that same instance. SaveAllEditors then saves every editor in the group with the given commit flag. Groups come from a manager resolved through CorePlatform, so tests and callers can get a fresh group per piece of work.

One edge case is that the cache is keyed only by ObjectRef. Asking for the same ref first as a device and then as a typed object would hit a failing cast, so callers probably should not mix the two. Groups are separate from each other, and each one keeps its own editors.

The test should pin down three things. Asking twice with the project's handle and Plc returns the same editor. That editor's GetObject(true) yields an IDeviceObject. SaveAllEditors(true) completes without error.